The payments-on-account screen model no longer builds against the shared enums. It still uses the old member names for the object type, the series types and the message kinds, and those names are no longer defined. The screen's model needs to use the current names so the project compiles again. Saving, the "force the update?" prompt after a concurrency clash, deleting, validating and numbering from the series must all keep working as they did. Other screen models are being moved to the same shared message and type names, and this one should match them.

Right now this model talks to the service through the `gnu` proxy and tags every object call with `TipoObjeto.PagosCuenta`. That covers update, delete, validate, validate-before-delete, exists-by-id and get-by-id-with-includes. Series numbering goes through `TipoSerie.Liquidaciones` after an insert and `TipoSerie.PagosCuenta` when a free number is requested. User messages go through `LiteralManager.LiteralList` with `TypeLiteralEnum.Question` for the concurrency prompt and `TypeLiteralEnum.None` for the delete confirmation. None of these member names are defined in the enums the project builds against now. The renamed object type is `TipoObjeto.Pagos_cuenta`. The series types are `SERIE_LIQUIDACION` and `SERIE_PAGO_A_CUENTA`. The message kinds follow the set other models are moving to, such as `Information`, `Error` and `YesNo`.

The cause is a rename in the shared enums, not a change in behaviour, so I map each old name one-to-one onto its current counterpart. I could add aliases back into the enums under the old names. That would spread two names for the same thing, and other models are already switching to `Information` and `Error`. So I update the call sites. The `TipoObjeto` swap is mechanical, and it has to cover every call in the file, including both calls inside `BorrarDirectoSerieNumero`. If one is missed, the file still fails to build.

Two message kinds need more thought than a rename. The concurrency branch, where `oGRet.Mensaje == "Concurrencia"`, asks the user whether to force the update. It must stay a question with two answers, so `YesNo` is the right kind, not an informational one. Whatever reads that answer later has to treat `YesNo` the way it treated `Question`, and I still need to check that. The successful delete in `BorrarDato` used `None`. I'm switching it to `Information`, the kind the other models now use for success. That may change how the message is shown, for example it may now appear where it was silent before, so it needs a quick manual check. `BorrarDirectoSerieNumero` keeps adding no message on success and only reports errors.

For the series, the insert path still updates the last number only when `Entitat.ChangeTracker.State == ObjectState.Added`, and still closes the connection afterwards. I'm replacing `Liquidaciones` with `SERIE_LIQUIDACION` so the behaviour stays exactly as it is. Whether that series kind is the right one for a payment on account deserves its own look; it isn't part of this rename. `GetNumeroLibreSeries` gets `SERIE_PAGO_A_CUENTA` in the branch where the series is kept.

There is also a dependency. The model sets `_Entitat.Tipo` from `Globales.TipoEnlaceDocumentos.PagosCuenta` cast to byte, and that must resolve too. I need that enum to exist in `Globales` with `PagosCuenta` equal to 0, since 0 is what marks a liquidation payment. Other models in the same build are moving to the same shared names and refresh helpers, and they should land together so everything compiles as a whole.

Tests should check the following:
- A new payment on account saves, and the liquidation series' last number is updated to the saved `Numero`.
- Choosing "new" while keeping the series fetches the next free number from the payment-on-account series.
- A concurrency conflict on save shows a yes/no prompt, not an error.
- A successful `BorrarDato` posts the server's message as information and resets to a blank payment.
- `ExisteSerieNumero`, the refresh-by-id methods and both validation calls reach the service with the renamed object type and return the same results as before.